When a new image generation starts from scratch, through the image entry point or the fresh-image context helper, the picker and downstream flow treat it like a redo of something earlier. Fresh image requests should be marked as new generations so they are handled as first-time requests, not reruns.

Today both places in MainViewModel that make a blank RedoContext for an image build it with an empty transcript, null sources, WasImageGeneration true, a zero window handle and an empty selected text. The entry point also sets OnHistory. Nothing in that context says "this is a brand-new generation." Anything downstream that needs to tell a fresh request from a redo has to guess from empty fields, and that guess is fragile. The fix is to give RedoContext an explicit IsNewGeneration flag and set it true at both construction sites, rather than inferring newness from an empty transcript or a zero handle.

The record itself and its consumers probably also need changes so the flag defaults to false and is read where redo and new paths split. Real redo contexts built elsewhere should keep the default. A test should drive the spoken image prompt path (the fake engine returns "a red kite over the sea") through MainViewModel. It should check that the request is handled as a new generation with the licence tryout gate in force.